Several server-side operations of the SQL Server database layer have no test coverage yet. These are restoring a database from a backup, finding where the data files are stored, browsing server folders, drives and free space, and running shell-level commands such as creating a directory or mapping and unmapping a network drive. Regressions in these operations would go unnoticed. Tests are wanted for each behaviour. They should also confirm that the command-shell facility is switched on only for the duration of those commands and is off again afterwards.

The test class already sets up a named database and exercises creation and dropping, with objects `db` and `pi` and helpers such as `Local`, `Server` and `Pwd`. Nothing yet checks `RestoreDB`, `GetDataFileStorePath`, `Query_SubDirs`, `Query_Roots`, `Query_RootsEx`, `Query_FreeSpace`, `CreateDir`, `DiskMapCreate` or `DiskMapDelete`. I am only adding tests to this file. The production code stays as it is, so each test has to describe what these methods do today.

The restore test backs up the database to a path under C:\backup and checks that the file exists through `Local`. It then deletes all rows from Meter, restores, and expects the count to return to 3, which is the fixture's seeded row count. It also checks that the database is still listed. For the data-file path, Mono's `Path.GetFullPath` treats a Windows drive path as relative and puts the current directory before it. The expected value is therefore `Path.Combine(Environment.CurrentDirectory, @"C:\data")`, not plain C:\data. I'll note that in a comment so nobody "fixes" the assertion later. A connection string with a wrong password should give an empty string rather than an exception.

For folder browsing I create a subfolder and a file under a per-test tree, named by the database name to avoid collisions. I sort the entries by `subdirectory` and assert the names and the `UI_IsFile` and `UI_IsDir` flags in both directions, so a swapped flag gets caught. For roots I expect exactly C:\ from `Query_Roots`. `Query_RootsEx` should give a single entry "C:" marked as a directory. Free space should give drive "C" with a positive value; I don't pin an exact number because it varies.

The command test pins down the part that most needs guarding: xp_cmdshell is turned on only around each command. After `CreateDir` runs, a direct `EXEC xp_cmdshell` query through `pi.Query` returning null shows it is disabled again, and I check this once more after the disk-map calls. For `DiskMapCreate` and `DiskMapDelete` I only assert a single output line that contains "net". The exact wording depends on the environment, so this keeps the test stable while still showing that a net use command was issued.